The redeem-booking test opens the create-booking page through a route query string ("redeem=true"). That is not how a user gets there: they tap "Redeem Booking" on My Bookings. The view model currently accepts either a bool or a string for "redeem" only to serve this test. The test should follow the real path through the app, so the view model can expect the bool the app itself passes.

Right now the redeem test calls Departures with "Bookings_CreateBooking?redeem=true". So CreateBookingViewModel.ApplyQueryAttributes gets the string "true", and that is why it uses Convert.ToBoolean and carries a comment about handling both a bool and a query-string value. I'd like the view model to cast straight to bool, since the app's own navigation sends a bool. With that cast, the string from the route would probably make the test fail. So the test should go to Bookings_MyBookings, tap "Redeem Booking", assert that the result contains "Redeem Booking", and only then fill in the zone form.

Departures always runs "go {route}" first. Redeem is the one flow where the page is already open, so I'll make route nullable and skip the navigation when it is null. I prefer this to splitting the helper, because every other caller keeps its default route and behaves as before. The redeem test then passes null along with the code and purchase date entries, and its later steps stay the same. The test pins down two things: tapping "Redeem Booking" reaches the redeem form, and a redeemed booking still shows £0.00 on proceed.